When a pitch/roll sensor has no rotation configured, its readings come back completely untouched, so the configured latency is never subtracted from their timestamps. The latency should always be applied, whether or not a rotation is set, so that these observations line up in time with other sensors.

Today ApplyCorrection checks config.Rotation.IsEmpty and, if it is, returns the observation as it is. The comment says this outright: latency is skipped too. That ties two separate settings together. A sensor whose mounting is aligned still has a delay, and with no rotation its SystemTime stays late compared with the other measurements. Latency is part of the config on its own, so it should apply no matter what the rotation is.

I'll keep the early return, but make it build a new PitchRollObservation with SystemTime minus config.Latency. Pitch, Roll, SigmaPitch and SigmaRoll are passed through unchanged. I don't want to drop the guard and let an empty rotation run through the sigma and angle math. That would add the rotation sigmas into the result and might change the values in ways I haven't checked. Changing only the time is the smallest fix. I still need to check that the rotated path subtracts latency the same way. A test should use an empty rotation with a nonzero latency and confirm that only the timestamp moves. A zero latency should give back an identical observation.